The private helper that the weekly schedule check calls for each day's two backup slots is named IsExecuteBackup. That name reads like a boolean query, but the method is void and actually runs the backup when the slot is enabled and its time has come. Anyone reading the day-of-week switch could easily assume it only asks a question. I'd like the helper renamed so the name says it performs the backup when due. Behaviour, error handling and the order in which slots are checked should stay exactly as they are.

Right now the scheduling routine switches on DateTime.Today.DayOfWeek. For each day it calls IsExecuteBackup twice, once with each of that day's checkbox/time pairs, for example chkMonday1 with timeMonday1 and then chkMonday2 with timeMonday2. The method is private and void, takes a CheckEdit and a TimeEdit, and its doc comment says exceptions are swallowed so that a failure on the first slot does not stop the second slot from being checked. So it is an action, and the "Is" prefix is misleading: in C# that prefix usually means a bool predicate.

The clearest fix is a plain rename to ExecuteBackupIfDue. It says the method performs the backup and only does so when the slot is due. Another option is to split it into a bool predicate plus a separate execute call. That would move the try/catch and change the structure at fourteen call sites, which is more than a naming problem needs. Refactoring the switch into a lookup table is also possible, but it is out of scope. The body, the try block and the doc comment stay as they are. Only the signature name and the fourteen call sites change.

Because the method is private, the compiler will catch any reference I miss within the class. The only thing it can't catch is a string-based lookup by name, such as reflection. I don't expect one, but a quick search of the project is cheap.

There is no behavioural change to test. What a test or review should confirm is that each day still pairs the matching checkbox and time controls, in slot 1 then slot 2 order. A copy-paste slip during the rename, such as timeSat1 ending up with chkSun1, would be the real risk. If there is any existing coverage of the day switch, it should still pass unchanged.